The event-based schedule panel shows its four frequency options (always, once a day, once a week, once a month) with text that is not localized, while the rest of the UI is moving to localized display strings. These choices should appear in the user's language, consistent with the other schedule and task-properties controls.

Today the ScheduleByEvent constructor only calls InitializeComponent, so the four radio buttons, RadioButtonAlways, RadioButtonOnceADay, RadioButtonOnceAWeek and RadioButtonOnceAMonth, keep whatever content the markup gives them. Sibling controls such as the monthly and one-time schedule panels are getting their labels set from DisplayString after InitializeComponent. Unlike those, this control probably has no DisplayString member it can reach directly. So I resolve the DisplayString instance from SimpleIoc.Default rather than adding a new property or binding in XAML.

The assignments have to come after InitializeComponent, because the named radio buttons only exist then. DisplayString also has to be registered in the container before this control is built, or GetInstance will fail; that registration needs a check. The DisplayString entries Always, OnceADay, OnceAWeek and OnceAMonth need to exist in the resources. A test should construct the control and assert that each radio button's Content equals the matching DisplayString value.